The countdown in FloorTileSpawnItem sets its digits "5" to "1" using interpolated strings that contain no placeholders. This is noise that static analysis flags. I want plain literals here, matching the wider cleanup of redundant code in this project, with on-screen text and timing left the same.

When the tile is in view according to _camControl.InView, the coroutine writes countDownText.text five times, going from "5" down to "1", and waits one second after each write. Every assignment uses the $ interpolation prefix, but none of the strings has a placeholder. The prefix does nothing except draw analyzer warnings and make a reader look for a substitution that isn't there. The compiler probably turns these into the same constant strings anyway, so removing the prefix is only about readability. The displayed text does not change.

I will not rewrite this as a loop over a counter. That would change how the block reads and would add formatting work, which goes against a change meant to add no behaviour. The one-second waits and the attachedTile check afterwards stay exactly as they are. Nothing else depends on the prefix, so no other code needs to change. A play-mode check should confirm that the label still shows 5, 4, 3, 2, 1 at one-second intervals when the tile is on camera.